The aquarium fish list can throw a null reference when a fish container is z-test refreshed or hit-tested before its UI elements exist, for example before setup or after teardown. These calls should quietly do nothing, and a hit test should report no hit, so the list stays stable.

In GUIAquariumFishContainer, SetZTest calls straight into sprCheckButton, sprCheckButton_Mark, sprFishState and the other elements. CheckBoundaryRectListItemAll calls checkBoundaryRectWithPoint on sprCheckButton, sprFishState, txtFishName and so on. If the container is reached while those sprites are unassigned, the first dereference throws. That is probably the scroll list iterating items whose visuals are not built yet or were already released. sprCheckButton is the first element both methods touch, so I use it as the marker for "visuals present" and return early when it is null: no-op in SetZTest, false in CheckBoundaryRectListItemAll, since an item with nothing on screen cannot be hit.

I could null-check every element separately, but that adds noise and assumes elements can be partly built. The build code probably assigns them together, and I still need to confirm that. A test should pin down that both methods tolerate an unbuilt container, that the hit test returns false in that case, and that a fully built container behaves exactly as before.